Two test classes each simulate a shortcut key on a form by calling the protected Control.OnKeyDown through inline reflection. The same awkward one-liner is repeated in both places. This makes the tests hard to read and easy to get wrong. Pressing a key on a form in a test should be a single, readable shared helper call, like clicking a toolbar button already is.

Today the catalog test in MainFormTests defines a local press lambda that looks up Control's non-public instance OnKeyDown and invokes it on the DataFormDetails child with a new KeyEventArgs. That is how it sends Ctrl+F8 (expecting the edit to be cancelled and "Jesen" restored) and F8 (expecting "Zima" to be saved). UniversalTests repeats the same GetMethod/Invoke chain inline inside a Ui.Answer lambda to send Ctrl+Delete. The duplication is the only reason System.Reflection is imported in MainFormTests. Our static Reflect helper already wraps Get and Click for forms, so a key press belongs there too.

I'll add Reflect.Press(Control, Keys), which does exactly the reflective OnKeyDown call. It takes Control rather than a specific form type so it works for any form. I won't make it pump messages the way Click does, because the existing call sites assert right after invoking and do not pump. Then both call sites use it, and I drop the now-unused using in MainFormTests. UniversalTests probably still needs its own imports for other code, so I'll leave those alone. The existing assertions stay as they are and pin the behaviour.